The Primary2 and Secondary button styles in the Mac button helpers are near copies of each other. Both set blue text and border, a light ghost fill on hover and press, hover and pressed colours, disabled text colour, a 1-pixel border and a corner radius of 4. They differ only in the normal background and the disabled background. Because the setup is duplicated, a tweak to one style can easily miss the other. I want the two styles kept in step from one place, with exactly the same look they have now.

Right now SetPrimary2ButtonStyle and SetSecondaryButtonStyle each call SetColors with Colors.Primary as foreground and border. Each then assigns the same hovered and pressed colours, the same disabled foreground and border colours, BorderWidth 1 and BorderCorner 4. Only two values differ between them. Primary2 uses Colors.PrimaryGhost as the normal background and NSColor.Clear when disabled. Secondary uses Colors.White for both. Everything else is the same sequence written twice.

I'll add a private helper for the outlined style that takes the normal and disabled backgrounds as parameters. Both public extension methods become one-line calls into it. I'm passing exactly the two values that vary rather than a set of optional overrides. That keeps the helper narrow, and it's clear that anything not passed is shared. The helper isn't an extension method because it's an internal detail, not something callers should pick up. The public method names and signatures stay the same, so call sites need no edits.

The main risk is a quiet visual change, so I'll check that every property ends up with the same value as before. Primary2 must keep its ghost fill and clear disabled background, and Secondary must keep white for both. A test or quick visual check should set each style on a FenleLioButton and assert the background, foreground and border colours for the normal, hovered, pressed and disabled states, plus BorderWidth and BorderCorner. The two styles should differ only in the normal and disabled backgrounds.